The data-access queries branch on anchor group with bare numbers: 1, 2 and 3. Readers have to guess what each number means, and the inline comments disagree about what the groups are. I want these checks to use named anchor-group values throughout the data-access layer, with no change in behaviour.

In this file the checks compare anchorGroupId against literals. One is 1, marked SOCON. Two are 3: one guards families 20, 36, 37 and 38 and throws otherwise, and one is marked SODM. The same literals recur across the other data-access classes. The comments there call the groups Mechanical, Chemical and Cast-In-Place, while this file uses SOCON and SODM. The numbers are the only shared truth. I will use the AnchorGroup enum instead, with Anchor for 1, SleeveType for 2 and Accessory for 3, cast to int because anchorGroupId stays an int parameter. I am not retyping the parameter as the enum, because that would touch every caller and the SQL that formats the id in.

Behaviour must not move. The mapping has to match the current numbers exactly. That needs a check that the enum's underlying values really are 1, 2 and 3. The SQL that hard-codes AnchorGroupId = 1 for the SOCON branch stays as it is. The old comments stay too, though their names now sit oddly beside the enum names. A test should pin each enum value to its integer and confirm that an unknown group still falls through or throws.